In SendMessagesScript, the loop that builds the Facebook message buttons names its loop variable `messageKey`. That variable is the whole key/value entry, not the key, and the code reads its `Value`. The name should say what the variable holds, so readers don't confuse it with the dictionary key. Behaviour must not change.

The panel walks `SDKMgr.Instance.faceBook.message` with a foreach over `KeyValuePair<string, SDKHandle.FaceBookMessage>`. It takes `.Value` into `msg`, adds it to `mMessages`, and creates a button from `messageButtonPrefab` under `scrollContent`. The loop variable is called `messageKey`, but it holds the full pair, and the only thing the body takes from it is the value. Anyone reading `messageKey.Value` has to stop and work out whether a key somehow carries a value. I'll rename it to `messagePair` so the name matches the type.

I could loop over the dictionary's `.Values` instead. That would also change the iteration shape, and `i` and the rest of the body may rely on the pair form, so a plain rename keeps the risk close to zero. The variable is local to the foreach, and the only reference I need to update is the `.Value` access. The existing behaviour of the panel is the test: message buttons should appear in the same order and count as before.